The tutorial's camera steps can't be relied on to complete. The moves they wait for are scaled by the camera rig's height curves, and nothing in the tutorial set-up gives those curves a value. The tutorial should set them up so those steps behave predictably. This should hold for every chain: basic, advanced and session.

In the tutorial set-up, after the focus markers are added and before the HUD and script chains are built, nothing touches the camera rig. The RegimentsCameraController under mapLoadingController.gameManager uses inclineCurve and heightSlowdownCurve to scale its motion. Those are the movements the tutorial's camera steps watch for. If the curves are left without a usable value, the scaled move can come out zero or erratic, and the step never sees the motion it expects.

I'll look up the controller with GetComponentInChildren(true), so an inactive rig is found too. I'll give both curves AnimationCurve.Linear(0, 1, 1, 1), a flat factor of 1, which is the plainest working value. I'm not tuning the feel here. I should still check whether the rig's own defaults or a settings asset would be better, since these assignments override anything the prefab holds.

Tests should load each chain, keep the pointer mid-screen so edge scrolling stays out of it, and drive the camera steps through to the next tutorial message with no errors logged.